The purchase singleton's static field is misspelled `insatnce`. Every caller has to repeat the typo, and it differs from the `instance` name that other managers such as `SoundManager` use. It should be reachable as `Purchaser.instance` so store code reads consistently and new callers don't trip over it.

Right now `Purchaser` exposes its singleton through a static field spelled `insatnce`, assigned in `Awake`. Each store button handler in `StoreManager` first plays sound 5 through `SoundManager.instance`, then calls a buy method through `Purchaser.insatnce`. The two lines sit next to each other yet follow different conventions. The behaviour is fine; the problem is only the name. I could add a correctly spelled alias property and keep the old field, but that leaves two names for one thing. A straight rename is simpler, and the compiler flags any reference I miss.

This is a compile-time rename, so every reference has to change together. That covers the declaration and the `Awake` assignment in `Purchaser`, the six purchase handlers in `StoreManager` (25, 135, 350, 675 and 1575 coins, plus the full version), and probably other scripts that reach the purchaser too. I'll search the project for `insatnce` to be sure. No runtime behaviour changes, so the check is a clean build, plus tapping each store button to confirm the matching buy method still runs.